Report and picklist DAL methods still cast the results of ExceuteSelectQuery and ExceuteSelectQuerySameSession to List<T>, either explicitly or with "as". The calls should assign the typed list directly. That removes casting noise and a possible silent null.

Here, after running the setup query and the temp-table statement in the same session, the code calls ExceuteSelectQuerySameSession<EmployeeAmountDTO> and casts the result to List<EmployeeAmountDTO> before committing. The same pattern appears across many DAL methods: explicit (List<T>) casts, and in one place an "as List<T>", which would quietly give null if the runtime type ever differed. Together with the call sites, the generic query methods are probably being made to return List<T> directly, so these casts become redundant. I still need to check the framework signatures to confirm that.

The fix is to drop the cast at each call site and keep the call, its arguments, the Commit or Rollback and the return unchanged. Rewrapping with new List<T>(...) would only copy the list for no reason. I also need to search the rest of the project for remaining casts or "as" conversions on these methods, including overloads that take an EventLogDTO. A build check is the main test. A query test should confirm the same rows come back, paged by FirstNumber and MaxResult.